The operational registry-type enum has three members that all mean "plain registry, not a customer or supplier": Nessuna, Normale and Anagrafica. Code is split across them. Some places create rows as Anagrafica while others test for Normale or Nessuna, so rows are missed by filters and lookups depending on which spelling each side uses. For example, the zero-amount row cleanup looks for Normale. I want a single value for "no customer/supplier role" used everywhere, including the supplier posting and closing rows built from integration documents. Accounting rows should be classified consistently however they are created.

In this file, the supplier row of an integration posting takes its IdAnagrafica from IdAnagraficaIntegrazioneSource and its TipoAnagrafica is set to Anagrafica. The same Anagrafica value goes into GetContropartePrimaNotaResult for causale GC, and rigaContabile.TipoAnagrafica is then passed to GetRigaContabileResult. Further down, the supplier closing row rigaChiusura is also tagged Anagrafica. Elsewhere, code that groups or cleans rows compares against Normale or Nessuna. A row tagged Anagrafica therefore probably slips past those checks even though it means the same thing.

I am collapsing onto Nessuna and dropping Normale and Anagrafica from the enum, rather than keeping one of them as an alias. Aliases would let the drift come back. Removing the members makes the compiler flag every remaining use. In this file I switch both the row type and the counterpart lookup argument to Nessuna, so the lookup and GetRigaContabileResult keep agreeing with the stored row type. The other call sites change the same way: the ledger screen's view switch and read-only logic, the percipienti cleanup, the contropartita, IVA and ritenuta rows, the default document counterparty, and the business-unit choice.

The removal renumbers the later members: Operativa, Ritenuta, SoggettoValuta, Anonimo and Generica shift down. Any place that stores these as integers, or maps them from the database, still needs a look, because existing data may need converting. The comment on rigaChiusura says the supplier closing reuses the client closing's Partita, and that part stays as it is. Tests should pin down several things. The supplier row and closing row carry Nessuna. The counterpart lookup receives Nessuna. Rows built here are caught by the zero-amount cleanup and the percipienti filter.